A missile that splits into sub-missiles throws a null reference when the sub-missile carries an Explosive but the parent missile does not. The split should still go through, and the missile's acceleration should scale with the frame's time step.

When the missile spawns its sub-missiles, it pushes each one apart with an impulse. It then checks only whether the spawned missile has an Explosive. If so, it reads `GetComponent<Explosive>()` on itself into `l` and copies from it into `x`. A parent with no Explosive leaves `l` null, and the copy throws partway through the split. The fix is to require both components before copying. I prefer that to adding an Explosive to the parent, because a parent without one is a valid setup and the sub should then keep its own defaults. A test should split a non-explosive missile whose sub prefab has an Explosive, and check that no exception is thrown and every sub is still spawned.

In the same update, the speed ramp adds `speedFactor * Time.fixedDeltaTime`, while the velocity itself is scaled separately. I switch the ramp to `Time.deltaTime` so acceleration follows the time step of the callback that runs it. If this runs in the physics step, Unity reports the fixed step there, so the result is probably unchanged. I still need to confirm which callback this is.